In the report and history screens, the two date pickers are called `gameHistory0` and `gameHistory1`. Nothing in those names says which one is the start of the range and which is the end. Code that builds the fromDate/toDate query or prints the report "From Date" line is therefore easy to wire backwards. The fields should say plainly which picker is the "from" date and which is the "to" date.

`Report` holds two `CalendarController` fields, `gameHistory0` and `gameHistory1`. `OnViewReultPresed` hides the first child of each, takes `gameHistory0.date` as the fromDate and `gameHistory1.date` as the toDate in the player games URL, and `PrintReport` uses their `dateM` values for dateF and dateT. The meaning depends only on the index suffix. `InfoPanel` repeats the same pattern. There the picker pair drives history queries, claim-ticket date ranges and the `Reset` in `OnDisable`. I'll rename them to `fromCalendar` and `toCalendar` in both classes. That brings the field names in line with the "FromDate"/"ToDate" child objects the setup code already wires them from. A wrapper type or a date-range object would be more churn than a pure naming problem needs.

This is a rename only, so every reference has to move together. That covers both `Report` and `InfoPanel` and the builder in the `Example` namespace that assigns them. Any serialized scene or prefab references stored under the old field names will probably lose their links and need a look, since no `FormerlySerializedAs` is in play. A test should check that the URL still puts the from picker's date in fromDate and the to picker's date in toDate, and that the report's From/To lines still come from the matching `dateM`.